The filter-settings helpers in the state machine no longer build. They still refer to colour-depth and black-and-white mode names that the image-transfer and filter wrappers do not define any more. The wrappers now name colour depths COLORDEPTH_BLACKANDWHITE, COLORDEPTH_GRAY8, COLORDEPTH_GRAY16, COLORDEPTH_COLORINDEXED8, COLORDEPTH_COLOR24 and COLORDEPTH_COLOR48, and the black-and-white modes btStandard and btAdaptive. The threshold, adaptive, colour, grayscale and indexed-colour setups need to pick the same output depth and binarisation mode as before, under the current names, so that scans and processed images come out unchanged.

These helpers fill a FilterCollectionOptions by reference from the adjust settings. BwThreshold and BwAdaptive set colorDepth to a black-and-white depth and choose a bwType. Color and Grayscale choose between a 16-bit and an 8-bit-per-channel depth based on outputAs16Bit. IndexedColor uses the palette depth when applyIndex is set, and otherwise falls back to the colour depth chosen by the same flag. The behaviour is correct. What breaks the build is the set of names: ColorDepthBlackWhite, ColorDepthRgb24/48, ColorDepthGray8/16, ColorDepthPalette, BwThreshold and BwAdaptive no longer exist on ColorDepthType and BwType.

The ColorDepthType in the ImageTransfer wrapper now has Default plus six COLORDEPTH_* members. BwType in the Filter wrapper has btStandard and btAdaptive. I map them one to one. BlackWhite becomes COLORDEPTH_BLACKANDWHITE, Gray8/16 become COLORDEPTH_GRAY8/16, Rgb24/48 become COLORDEPTH_COLOR24/48, and Palette becomes COLORDEPTH_COLORINDEXED8. The threshold mode becomes btStandard, which is the non-adaptive binarisation. Adaptive becomes btAdaptive.

One thing is a trap. The old BwType.BwThreshold shares its name with the method BwThreshold. The new name btStandard looks unrelated to it, but it is the threshold mode. BwThresholdOptions, with threshold and errorDiffusion, is still the options block that goes with it, so the method keeps filling bwThresholdOptions unchanged. I could add a translation layer or aliases to keep the old names alive. I won't, because the rest of the codebase is also moving to the wrapper's names: the settings group now uses ConnectionType.Usb, ScanModeType.COLOR24BIT and so on. Renaming at the call sites keeps a single vocabulary.

Edge cases:
- Default is a new first member that means "keep the source depth". None of these helpers should pick it, so nothing here refers to it.
- Default now sits in the first position. Probably any code that stores or compares these enums as raw integers would read values differently, so persisted settings or interop that cast numbers need a look.
- Every ternary keeps its original branch order. 16-bit output still picks COLOR48 or GRAY16, and applyIndex still takes priority over outputAs16Bit in IndexedColor.
- The Invert mirroring of the threshold and the errorDiffusion mapping through ToTaskType are untouched.

Other call sites across the project that use the old member names, probably in the settings and task-engine layers, have to be renamed the same way before the build succeeds. A test should call each helper on a fresh FilterCollectionOptions and check colorDepth and bwType:
- BwThreshold gives COLORDEPTH_BLACKANDWHITE with btStandard.
- BwAdaptive gives COLORDEPTH_BLACKANDWHITE with btAdaptive.
- Color gives COLOR24 or COLOR48 depending on the flag.
- Grayscale gives GRAY8 or GRAY16.
- IndexedColor gives COLORINDEXED8 when applyIndex is set, regardless of outputAs16Bit, and COLOR24/48 otherwise.